Creating or renaming a font tag no longer notifies the rest of the client. Views that listen for tag-created and tag-edited messages never react, so they keep showing stale tag lists or old names until reload. Both notifications should reach their listeners reliably.

Today the create path calls Messenger.Default.Send(st, MessageToken.FontTagCreate), and the edit path sends _selfFontTag with MessageToken.FontTagEdit. The generic message type is inferred from the argument, so each message goes out as the concrete tag class. Listeners in this client are probably registered as Register<object>. The Messenger matches on the exact message type unless a recipient opted into derived messages, so those handlers never fire. The FontTagName assignment and the ordering after CollectionAdd are fine; only delivery fails.

I could pass the receive-derived flag at every registration. But each send has one token and possibly several receivers, so fixing it at the sender with Send<object> is a smaller change and harder to get wrong later. The settings-changing send needs the same fix. One risk: any receiver registered with the concrete tag type would stop getting these messages, so I still need to check every registration for these tokens. A test should register an object handler on FontTagCreate and FontTagEdit and assert it receives the same tag instance.